The FDM walls generator component doesn't build right now. It passes an offset option and calls the polyline simplifier in ways that no longer fit the shared Clipper helpers. The walls are wanted to come out as closed, clockwise, lightly simplified outlines, so that downstream toolpath steps get consistent wall geometry.

Right now the component sets up its offset options with endType Round, miterLimit 2.0, arcTolerance 0.07 and preserveCollinear: true. It then calls PolylineSimplifier.Simplify(walls) with no arguments beyond the walls. Probably the shared Clipper options and simplifier signatures have moved on. The options now seem to offer ensureClosedClockwise instead of preserveCollinear. Simplify seems to want an explicit tolerance and a SimplificationMethod. I want wall loops that are closed and clockwise, because later stages, such as seam placement and direction, depend on orientation. So I'll switch the flag to ensureClosedClockwise: true and leave the round end type and the tolerances unchanged.

For simplification I'll pass 0.01 with SimplificationMethod.Simplify. That is small enough to keep the wall shape while still dropping redundant points. I'll also check that the file brings in the namespace that defines SimplificationMethod. A test should check three things: walls from a simple square region come back closed and clockwise, collinear midpoints get removed within 0.01, and the existing "Wall generation produced no geometry." error still fires on empty input.